The challenge-mode tests leave two behaviours unchecked. Finishing a challenge stage should start the "Flower" particle effect exactly once, not several times. The "play challenge mode once" task should only become claimable after the task state has been reset, and never merely because the play count was reset. These checks need to sit in the challenge-mode test file, next to the other challenge task checks, so a regression gets caught.

The stage-clear test matches the log against a pattern for the stage sequence ending in "ParticleSystem.Play Flower". A regex match only proves the text appears at least once. If the flower effect fired twice, for example once per pass through the completion handler, the test would still pass. I'll add a check that counts the matches and requires a single one. Scanning the whole log is fine here, because the test produces one completion.

The once-task reset check sits in another test file that is being rewritten around task ids. It fits better after the existing PlayChallengeModeTask claim checks here, because the three tasks have already been claimed there. The sequence is: reset the count and add one play, then check that the once task is still not claimable because it was already taken. Next, call ResetPlayChallengeModeTask, add one play, and check that it is claimable. This shows that PlayChallengeModeCountReset alone does not reopen a claimed task, and that only the task reset does.